In the Update logic of MoveToPositionAndScaleElement, the local variable counting completed targets is called playCounter, which reads like a count of plays or frames. Renaming it to say what it really counts makes the stop condition easier to understand, and behaviour must stay exactly the same.

While isPlaying is true, each frame the method moves localPosition toward targetLocalPosition with Vector3.MoveTowards, scaled by moveRate and Time.deltaTime. It also moves localScale toward targetLocalScale. Each time one of the two is already equal to its target, a local counter goes up by one. When the counter equals 2, isPlaying becomes false. The counter is declared fresh each frame, so it never holds playback state and never counts frames. It only counts how many of the two targets match this frame. The name playCounter hides that, and the comment about both targets being reached "in the same frame" has to do the explaining.

I'm renaming it to targetsReached. It is a local, so nothing outside this method can depend on it, and no other file needs to change. I am not restructuring the check, for example into two booleans. That would be a behaviour-adjacent edit, and the goal is clarity only. The equality checks, the threshold of 2 and the comment stay as they are, so the element still stops only once position and scale both match in the same frame.